The guide balloon view in MELBEVAN still uses the old Casio-prefixed shape, label and image controls, and it still imports the Cai_NMAPS namespace. The shared control library now uses the renamed controls, and the rest of the app is moving to them, so this view falls out of step with its neighbours and probably no longer builds against the current library. Please move the balloon view onto the renamed controls. Every balloon variant should look, measure and lay out exactly as it does today, and no reference to the old control types or the dropped namespace should remain.

This view builds several kinds of guide balloon. Each builder creates a shape as the frame (mShape) and a title label (mTitle), a detail label (mDetail) or both, and some builders add an arrow image for the link line. Today these use CasioShapeView, CasioLabel and CasioImage. The file imports Cai_NMAPS next to SyraZo and BraroVex. Three private helpers take a CasioLabel: GetLabelWidth, GetMarginWidth and GetMarginHeight. GetLabelWidth reads DesignFont and FontSize, and the two margin helpers add Margin.Left plus Margin.Right, or Margin.Top plus Margin.Bottom.

The need comes from the control library. Its types now carry a Dordario prefix: DordarioShapeView, DordarioLabel, DordarioImage, and in other places DordarioImageButton, DordarioEntry and DordarioButton. Sibling classes in the same namespace are already being converted, including OpenWebSiteButton, DetectWatchPopup and SettingsConnectedWatchPage. If this file stayed on the old names, it would keep the project tied to the old types or simply fail to resolve them.

I am doing a plain rename at every declaration and construction site, not adding alias directives or thin subclasses under the old names. Aliases would hide the migration and leave this file looking different from its siblings. Subclasses would add types that nobody needs. I am also dropping the Cai_NMAPS import, because after the rename nothing in the file should need it. I still have to confirm that no other symbol in the file came from that namespace.

One thing stays deliberately as it is. The local theme variable is still typed CasioTheme and still comes from App.Model.AppTheme(). In another file the result of that same call goes into an IDordarioTheme, so the returned object probably works as both. I won't change the theme type here as part of this work. I do need to check that CasioTheme still resolves without the removed import, probably through SyraZo or BraroVex.

The edge cases are about whether the renamed controls behave the same. The builders set BorderWidth, BackgroundColor, HorizontalOptions, VerticalOptions, HorizontalTextAlignment, VerticalTextAlignment, Margin, FontSize, WidthRequest, HeightRequest and Source, and GetLabelWidth reads DesignFont. The renamed types must expose all of these with the same meaning. GetLabelWidth matters most. Its comment says that once SetWidth has constrained a label, the label's own width reflects the constraint and not the text, so the function measures from the font and text instead. If DordarioLabel reported DesignFont or FontSize differently, balloon sizing would shift without any error. The helpers are private, so their parameter types affect only this file. After the change I will search the project for any remaining Casio-prefixed control references.

A build is the first check. Beyond that, a test should build each balloon variant and confirm it still gets the same frame colours from the theme, the same label margins and the same font size on the detail label. Some variants set that font size to 10.0, for example. The test should also confirm that GetLabelWidth returns the same width as before for a given text, font and size. Finally, it should check that GetMarginWidth and GetMarginHeight return the sums of the horizontal and vertical margins.